After the serial Modbus driver gets an exception reply, the next valid reply probably isn't read from its first byte, because the exception frame's CRC is left unread. Tag values could then go wrong after any device error. The read test should prove the driver recovers.

Today the test feeds a normal reply, then the exception frame 1, 0x83, 2, 0xC0, 0xF1, then closes the port. It asserts that tag1 still holds 4660 and that "Failed to read from Modbus" is logged. That only shows the error is reported and the old value kept. It never checks that polling works again afterwards. The driver reads just the first 3 bytes before checking bit 7 of the function code. In the exception branch it logs and returns, so the two CRC bytes stay in the stream. The driver side will read CRCSizeInBytes in that branch instead of flushing the port, so frame alignment stays tied to the protocol.

To pin this down, after the exception I set the mock reply to a valid function-3 frame: address 1, byte count 2, register 0x56 0x78, CRC 0x87 0xC6. I wait a second so at least one poll can happen, then close. The assertion becomes 22136, which is 0x5678. That value can only appear if the reply after the error is parsed correctly. The open, error and closed log assertions stay as they are.